The helper that adds an application name to a connection string misbehaves in two ways. If the caller already wrote "application name=" in another casing, it still appends a second one. And while the name and version are being worked out, the shared cached name can briefly hold just the bare assembly name. Another caller, for example a parallel web request, could then report the wrong name to the database. Both should be fixed.

Right now AppendAppNameToConnectString finds the existing key with a plain IndexOf on "Application Name=". That search is case-sensitive and depends on culture. Connection string keywords are not case-sensitive, so a string that already holds "application name=" slips past the check and gets a duplicate key. Passing StringComparison.OrdinalIgnoreCase fixes that and drops the culture dependence. A test should send in mixed-case keys and check that the string comes back unchanged.

The second problem is how _appName gets built. Both the entry-assembly path and the web path first set the shared field to the assembly name alone, then assign it again with " " and the ProductVersion added. Between those two writes, any other thread reading _appName sees the name without its version. The comments say the web path runs again on every call, so concurrent requests really do hit that window. I'll build the value in a local appName and assign _appName once at the end, in both branches. That is simpler than adding a lock, and the version is still appended only when ProductVersion is non-null. This only fixes the half-built value. The web path can still overwrite the name from another request, and that stays as it is. Tests should check that a null version gives just the bare name and a present version gives "Name Version".